The param definition code is full of redundant `(string)` casts wrapped around expressions that are already strings. Examples are the `ToString` override and the name and displayName strings built for each array index. The casts add noise and hide what the code does. Remove them so the code reads plainly. Behaviour must not change: the same names, display names and `ToString` text as today, with nothing else touched.

Right now `ToString` returns `(string)(GetType().Name + " " + _name)`. The two array-expansion loops set the "name" attribute to `(string)(strName + "[" + i.ToString() + "]")`. When `arrayStatic._displayName` is not null or empty, they also set "displayName" to `(string)(arrayStatic._displayName + "[" + i.ToString() + "]")`. In each case the expression is a string concatenation, so its type is already string. The cast does nothing and only makes the code harder to read. It may also make a reader wonder whether some conversion is meant, for example which `SetAttributeValue(XName, object)` receives. The value passed is a string either way, so dropping the cast changes nothing at compile time or at run time.

I am keeping the change narrow. I drop only the cast and its wrapping parentheses and leave the concatenation as it is. I could switch to interpolation or `string.Format`, but that goes beyond a cleanup. The stray double semicolon after the displayName calls also stays, since removing it is an unrelated edit. The empty-displayName branch still skips the attribute. The null factory results the comments describe are left as they are, because they are outside this task. Other files probably have the same casts and need the same pass. No new test is needed beyond the existing ones still passing. A quick check could assert that an expanded array yields names like "x[0]" and suffixed display names only when one was given.